The tool that sets up a reference area for the flat solar systems decides whether to load stored defaults by comparing the current flat system path against members with unclear names (gi, gj, fy). Elsewhere, the insert command now sets the path to the custom view argument and applies area properties through AddPlantPropsToRows. As a result, the tool's checks and its way of applying properties no longer match the rest of the plug-in. The tool should recognise the same generic and opposed paths that the rest of the plug-in uses. It should read row defaults from the same list and apply them the same way, so new areas get consistent defaults.

Today the tool reads the current flat system path and compares it against SolarPlants.gi for the generic variant and SolarPlants.gj for the opposed one. The comment above says only these two paths load defaults. Any other path leaves the properties alone but still stores the path as ModuleType. In both branches the tool does the same steps. It takes the stored area properties from list 0, or builds a new instance when none is stored. It applies them with referenceArea.SetProperties. Then it looks up the stored SolarModulRowProperties under list SolarPlants.fy and copies them into a fresh instance, so edits on the area never reach the shared default.

The problem is that these identifiers have drifted from the rest of the plug-in. The insert command now assigns SolarPlants.SetCustomViewArgument to CurrentFlatSystemPath. It also applies the area defaults through AddPlantPropsToRows instead of a separate set call. The tool still compares against gi and gj. So a path set the new way probably no longer enters either default-loading branch, and the area would fall through to the "leave as is" case. The names gi, gj and fy are also opaque, and it is unclear what they hold.

I will compare against SetCustomViewArgument for the generic branch and SetCustomViewArgumentOpposed for the opposed branch. I will apply the properties with AddPlantPropsToRows, matching the insert command, so both entry points treat a new area the same way. For the row defaults I will use a named constant, RowPropertiesIndex, which is documented as the sub-type of the BaseSolarArea properties list that holds the stored row defaults. Its value is 0, the same list the area defaults come from; they are told apart by type. I prefer a named constant to a literal 0 so the lookup and both constructor calls cannot drift apart.

The rest of each branch keeps its behaviour. The null fallbacks still create new instances, and the row properties are still cloned rather than shared. The generic branch still sets UseCommonRowDistance to true and turns EnableBoxCommon off. The opposed branch still forces its 0.05 starting value. Paths that match neither branch should still only store ModuleType. The comment naming gi and gj will be stale afterwards and needs a look. Other callers of gi, gj, fy or SetProperties probably need the same treatment, and I should check them.

A test should set CurrentFlatSystemPath to SetCustomViewArgument and run the tool. It should check three things: the area receives the stored GenericFlatProperties, or a new instance when none is stored; its row properties are a copy and not the stored default object; and UseCommonRowDistance is true with EnableBoxCommon false. The same test with SetCustomViewArgumentOpposed should yield GenericFlatOpposedProperties and the 0.05 value. An unrelated path should leave the properties untouched while ModuleType still records the path.